The main activity no longer builds against the updated shared UI and view-model code. The action-button type names and the countdown expiry helper have changed there, so the tip reporting buttons and the countdown check-in timer confirmation no longer compile. The Android app needs to build again, with tip reporting and countdown check-ins working exactly as before.

The countdown branch of the check-in timer confirmation calls `ViewModel.ExpiryByLocalTime` with only the hours and minutes from the countdown pickers. The helper now expects a third argument, probably a seconds component. The pickers offer only hours and minutes, so I pass 0 to keep the same expiry. I could add a seconds picker, but that would change the UI and is not what this task asks for. The time-of-day branch does not use this helper, so it stays as it is.

In the action button handler, the switch on `ViewModel.ActionButton1.ButtonType` matches `ActionButton.Type.TipCategoryList` and `ActionButton.Type.Tip`. These are now `TipReporting` and `TipReportingPreselectedCategory`. Each case keeps its body. The first shows `TipPage` with the category list and composer callbacks. The second casts `Parameter` to the (XServerId, XStringId, string) tuple. I update the comment so it speaks of a preselected category, and it still warns that any other parameter type throws an invalid cast. Other files also need updating for the renamed settings argument and the splash screen's RunOnMain call. A test should pin down that each new type opens the right tip flow, and that a countdown of H hours and M minutes gives the same expiry as before.